The Itaú PIX person-data validation rejects every payer or receiver unless both a CPF and a CNPJ are filled in, and it throws when either is null. A person has a CPF or a company has a CNPJ, rarely both. So valid records fail, and validation should accept either identifier.

Right now IsValido checks cpf.Length against 11 and then cnpj.Length against 14, returning false if either fails. Both checks must pass, so an individual with only a CPF or a company with only a CNPJ is always rejected. Worse, a null cpf or cnpj throws a NullReferenceException instead of returning false. I want one condition: fail only when neither cpf has length 11 nor cnpj has length 14. I'll use null-conditional access so a missing document compares as not matching and does not throw. Adding separate null checks on each field would work too, but it gets verbose.

The nome check stays as it is, so a null nome still throws. I'll update the summary comment to say that. The same IsValido logic sits in a sibling value object in this namespace, and I'll change it the same way so both agree. Tests should cover these cases: CPF only passes; CNPJ only passes; both null fails without throwing; wrong lengths on both fail; a nome over 200 fails.